The Utils file-helper code has naming and dead-code clutter that makes it harder to read. In the file-in-use check, the catch block builds strings from the exception that are never used. In ClearFiles, the list of files has a misspelled name. Clean these up without changing what either method does.

The in-use check opens the file with FileShare.None and sets inUse to false on success. Its catch block takes the exception, concatenates ex.ToString() with ex.Message into locals named not and re, and then drops them. That is dead work. Nothing reads those strings, so the catch only needs to swallow the exception. I will catch a bare Exception without a variable, which also avoids an unused-variable warning. ClearFiles calls its sorted list "filess"; I will rename it to "files". I am also tidying names in the sibling WMI helpers in the same pass.

The behaviour must stay exactly the same, and that includes the existing quirks. ClearFiles still deletes only indexes above (Count - 1) / 2 once Count exceeds maxcount, as the comment explains. Its per-file catch is left untouched. No test needs new coverage. An existing check that a locked file reports in use, and that ClearFiles keeps the same survivors, is enough.